Neighbouring platforms sometimes show the same variant. When a Variant is re-enabled it picks the child the shared index already points at, so the next level's platform can look identical to the one beside it. Each re-enable should show a different child than the previous pick.

Every Variant shares a static Offset and index. The first to wake picks a start of 2, 3 or 4, and each new one steps the index by one. enableNext, though, only wraps the index with `index % count` and activates the child at that position. It never advances the index. So when enableNext runs again with no new Variant waking in between, it lands on the same child as before, and adjacent platforms can match. The fix is to step and wrap in one place, `(index + 1) % count`. Doing the increment before the modulo keeps the index in range without a second wrap, and it keeps the stepping inside enableNext rather than spreading it across callers.

The caveat about zero children still holds: with count zero the modulo throws, so I keep that comment and only update its wording. The summary comment on Offset also needs to say that enableNext steps the index too. A test should advance the game one more step. It should then assert that the child shown by the new level's variant differs from the one shown on the platform's child at index 4. The shared test setup probably needs one more initial step, because an extra enableNext now moves the index.